The status report from ProcessManager can still list a process that has already exited, as long as the entry hasn't been dropped from the tracked list yet. It should leave such exited processes out, so status reflects only processes that are actually still running.

ProcessManager.startProcess takes the caller's exit handler, and that handler runs before the manager's own handler that removes the process from its list. While the caller's handler is still running, the entry is still in the list even though the process is gone, so status() probably reports it as running. I can't rely on the order in which handlers run, so status itself should probably skip any tracked process whose HasExited is true rather than trusting list membership. The fix itself still needs writing in ProcessManager.

A test should pin this window down deterministically. I start /bin/true with a handler that signals when the exit has happened and then blocks on a second event, which holds the removal back. Then I call status() on another task with a timeout, so a lock held by the exit path can't hang the test. I assert that " /bin/true " is not in the result, and I release the handler in a finally block.